Looking up a merchant's MPGS accounts currently fails, because `MPGSAccountDBHelper.GetMPGSAccountByMerchantRefId` just throws a not-implemented exception. Callers that need the ids of a merchant's MPGS accounts at a given bank should get that list instead. Until then, anything that depends on that lookup cannot work.

Today `GetMPGSAccountByMerchantRefId(int merchantRefId, long p1)` throws `NotImplementedException`, so every caller fails. The second parameter's name, `p1`, is unclear. Its type and the way the sibling helpers for MiGS and CyberSource are being filled in suggest it is the bank id. The method returns a `List<int>`, so I read it as "the Id values of MPGSAccount rows with this MerchantRefId and BankId". I'll rename the parameter to `bankId` and add a short summary so callers know what they get.

The other DB helpers use the `DataAccess` wrapper with parameterized, quoted-identifier SQL, so I'll do the same. I'll call `DataAccess.Query<int>` with an anonymous parameter object rather than building SQL strings. With the exception gone, the `System` using is no longer needed and can go.

Edge case: a merchant with no account at that bank should get an empty list, not an error. I still need to check that `Query` behaves that way.

A test should pin down three things:
- only rows matching both the merchant and the bank come back;
- rows for another bank are left out;
- no match gives an empty result.